In the two places where a task assigned to a role is expanded into one task per user, the local names read badly. A local variable is named `Users` in PascalCase, which clashes with C# local naming conventions. The loop variable is called `result` even though it holds a user element from the role's XML. Rename these so the code says what it holds and follows normal casing. Behaviour must not change, so the cleanup is easy to review.

Both role branches work the same way. One adds a record note task and the other adds a window note task. Each loads the XML returned by GetUsersInRole for `taskOwner` and takes `xmlDoc.LastChild` as an XmlElement. It stores that element in a local called `Users`, then iterates its ChildNodes as `result`. It builds a GPUser from each node's "Name" and "ID" attributes. The record branch also checks the node for null first. The window branch does not. The naming is the only problem: `Users` uses PascalCase for a local, and `result` is misleading because another `results` string sits close by and collects the message text.

I'll rename `Users` to `users` and `result` to `userNode` in both blocks, so the two stay parallel. This is a pure rename. I am leaving the logic alone. That includes the null check that exists in only one branch and the unchecked `as` cast on LastChild, because folding a behaviour change into a naming cleanup would make the review harder. The new names must not shadow anything else in those methods. `user` is already the GPUser local, so `userNode` avoids a clash with it. No other file refers to these locals. Existing tests should still pass unchanged. A useful check is that a role with several users still produces one task per user, named from that user's attributes.